The print template wizard's settings page should compile cleanly as part of the solution-wide cleanup. Its user-facing texts, such as the page name, must still be looked up through the shared globalisation helper. An import that nothing uses any more should go.

SettingsPageViewModel still imports Ixvetia.Standalone.Component.PrintTemplateWizard.Service.Interface. Nothing in the page seems to need it, so I drop it along with the other unused usings being pruned across the components. The page's texts, probably starting with PageName, go through LocaliseString. I want those calls to stay short and to resolve to Ixvetia.Globalisation.Helper.GlobalisationHelper.LocaliseString without relying on an import.

I'll add a private static one-line LocaliseString that forwards the key to GlobalisationHelper. This matches the helper LayerElement gets in the SelectQueryLayerWizard model. The other options are to fully qualify every call or add another using. Fully qualifying would mean touching each call site, and either way the page would differ from its sibling. The wrapper adds no behaviour, so a missing key returns whatever GlobalisationHelper returns today. A test should check that PageName and the other labels come back localised for a known key, and that the project builds without the removed import.